Code outside the library cannot use the mail message class. SmtpMailMessage is internal, and its public members hand back recipient lists and attachment parts whose types are not usable from outside either. It also shares the name MimePart with a second class, so the code has to fall back on global:: to tell them apart. I want to build a message from another assembly: create an SmtpMailMessage, set From, To, Subject and TextBody, add an attachment through AddAttachment, take EncodedContent, load it back with LoadMessage, and get the same fields and attachment out, all through public types named AddressCollection and Attachment.

SmtpMailMessage is declared internal, even though it carries Activatable and Version metadata and implements ISmtpMail. Its surface is public in form. To, Cc, Bcc and Recipients return RecipientList, and AddAttachment and AddAttachmentAsync return MimePart. None of this is reachable from a caller's assembly, so a test or an application cannot construct a message. Making the class public is the first step. But a public class cannot expose types that are not public, so the types on its signatures need to be settled at the same time.

The naming is the real tangle. The file uses two different MimePart classes. The unqualified one, in the EASendMail namespace, is the attached-file part: it is loaded from a file or from bytes, and it gets the header encoding and charset. The other, written global::MimePart, is the body and container part used in ParseBodyPart, ParseMimePart, ParseUuencoded and BuildMimeTree-style assembly. That ambiguity is why global:: is scattered everywhere. I could keep the names and qualify harder, but then the public attachment type would still be called something that collides. Instead I will call the attachment class Attachment and the body/container class MimePart2. The IMimePartPtr interface already describes them in exactly those terms. Every site that builds an attached part (file and in-memory attachments, uuencoded blocks, data: URI images, linked pictures, the lookup through MimeParts[vCols]) switches to Attachment. Every body or container site switches to MimePart2. RecipientList becomes AddressCollection, which matches the IAddressCollection marker. The field that ParseBodyPart assigns, m, has an unclear name. I will assign through EncodedBuffer instead, so MimePart2 must expose a settable EncodedBuffer that behaves the same way.

Two comparisons test mailStyle or style against QuoteStyle.DefaultStyle. One guards the X-Priority and X-Mailer headers in InitHeaders. The other picks the message-id file name form, right after a call to Base64Helper.o that already passes QuoteStyle.EASendMailStyle. I will compare against EASendMailStyle in both places so they agree with that call. I still need to check how QuoteStyle is declared now, because whether DefaultStyle still exists, and what value it had, decides whether this changes behaviour.

Other files have to follow. SmtpConnection uses RecipientList in SendMessageDataAsync and builds recipient lists from the To, Cc and Bcc headers, so it must use AddressCollection. It probably also needs to become public, since it is the client that sends these messages. AddressCollection has to keep the constructor that takes a string plus a bool, because LoadMessage rebuilds to, cc and bcc that way. It also has to keep AddRange, Add, Count and the indexer, because Recipients and the sender use them. Attachment must keep HeaderEncoding, Charset, Load, LoadAsync, Headers and whatever ExistSource relies on.

A few edge cases deserve attention. Recipients still returns a fresh collection on every call, so adding to it must not touch To, Cc or Bcc. The rename does not change that. ParseUuencoded reports found only when a block became an attachment, and the body it inserts at index 0 must be a MimePart2, not an Attachment, or it will look like a file. ParseAttachmentPart must still produce parts whose Name and UnencodeContent survive a reload.

The test should go through the public surface end to end. It builds an SmtpMailMessage with a named From, two To addresses, a subject, a two-line text body and a 300-byte binary attachment added from memory. It then loads EncodedContent into a second message and checks that the From address and name, the To count, the second address, the subject, the exact text body, a single MIME part named data.bin and its exact bytes all come back. That pins both the visibility change and the split of the two part classes.